The managed wrapper for the MSPropShell property-sheet control is incomplete. Callers cannot read or set page count, current page, style, locale, apply index, init-new, tab width, auto-refresh or dirty state. They cannot get a page's title. They cannot subscribe to the page-changing and page-changed events. There is also no way to write `new MSPropShell()` from .NET. We want the wrapper to expose the control's full dispatch surface and events on both the class and the interface, so hosts can drive the sheet and veto or react to page switches.

Today `MSPropShellClass` and `IMSPropShell` stop at `Refresh` (DispId 7) and pick up again at the `PageHasHelp` getter (17), `ShowPageHelp` (18) and `ResetBag` (20) onward. The members at 8 through 16 and at 19 are missing entirely, so any late- or early-bound call through the wrapper simply has no entry for them. The event provider is declared as implementing `_IMSPropShellEvents_Event` and `IDisposable`. The event interface and the coclass interface that .NET code would construct still need a look, since the class hierarchy here refers to them without giving them a home in the namespace. The delegates `_IMSPropShellEvents_OnPageChangingEventHandler` and `_IMSPropShellEvents_OnPageChangedEventHandler` exist, but each carries a `TypeLibType(FHidden)` attribute.

The fix fills the gaps in DispId order on both the class and the interface, keeping the same shape the file already uses. Each item is a property with per-accessor `InternalCall` and `DispId`, declared `extern` on the class. `PageCount` and `ApplyIndex` are read-only. `AutoRefresh`, `PageIndex`, `Style` (typed as `PSSTYLE`), `LocaleID`, `InitNew`, `TabWidth` (a `short`) and `IsDirty` get both accessors. `PageTitle` is indexed, so I follow the `PageHasHelp` pattern already in the file. It becomes a `SpecialName` method `get_PageTitle(int Index)` returning a BStr, not a C# property, because C# cannot declare a named indexed property. The class and the interface must stay member-for-member in the same order, since the class implements the interface and vtable/dispatch layout depends on it.

For construction, I add an `MSPropShell` interface marked `ComImport`, carrying a `Guid` and `CoClass(typeof(MSPropShellClass))`, and deriving from both `IMSPropShell` and the event interface. That is what lets callers write `new MSPropShell()`. The event interface gets `ComEventInterface(typeof(_IMSPropShellEvents), typeof(_IMSPropShellEvents_EventProvider))` and `ComVisible(false)`. That way the runtime routes `+=` and `-=` to the provider, which manages the connection point. `MSPropShellClass` itself also declares the two events as `extern`, so class-typed references can subscribe too.

The provider presumably already has `add_OnPageChanging`, `remove_OnPageChanging` and the matching pair for the changed event, since it handles the connection-point sink. Rather than renaming or rewriting those, I add a second partial part that implements the two interface events explicitly, each accessor forwarding to the existing add_/remove_ method. Explicit implementation keeps the events off the provider's public surface and avoids clashing with the method names the compiler would otherwise want for accessors. The new partial does not repeat the base list; the existing declaration supplies it.

I also drop the `FHidden` type-library flag from both delegates. Callers have to name these types to write handlers, so marking them hidden in the library works against the point of exposing the events. `ComVisible(false)` stays.

Edge cases: `OnPageChanging` passes `bAllow` by ref, so a handler setting it false must actually reach the control. That depends on the provider's sink writing back the ref argument, which is worth checking. `get_PageTitle` and `ShowPageHelp` take an index with no range check on the managed side, so out-of-range values surface as COM errors. A test should construct `new MSPropShell()`, read `PageCount`, set and read back `PageIndex`, and fetch a title. It should then attach a changing handler that refuses the switch, and confirm the index does not move and the changed handler does not fire. Finally it should detach both handlers and confirm that disposing the provider releases the connection.